The Android device wrapper stores its Java class handle in a static field whose name is misspelled as AdroidDeviceClass. The typo makes the code harder to read and search. Fix the spelling so the name reads correctly. Native calls, the Java class it binds to, and the public behaviour must not change.

In Device, the static AndroidJavaClass handle is declared as AdroidDeviceClass. CheckClass creates it lazily, bound to "com.quatanex.wow.AndroidDevice". Init calls "init" on it and then sets m_Inited. The two property getters call CheckClass and CheckInit, then invoke "getUDID" and "getLanguage" through CallStatic<string>. The field is private to the class because it has no access modifier, so renaming it to AndroidDeviceClass only touches the declaration and the uses in CheckClass, Init and the two getters. The Java class string and the method names passed to CallStatic stay exactly as they are. Those are what the native side resolves, and changing them would break the bridge.

I'm doing this alongside a similar naming cleanup elsewhere, where UpdateCleanCDCosts becomes UpdateClearCDCosts. Both are pure renames, and that one also has its call site in Begin updated. A private field should have no outside references, but I'll still grep for the old spelling in case reflection or anything else mentions it. No new test is needed; a compile plus a device smoke check that the UDID and language still come back is enough.